The spacing and offset rows in the frame settings need their input checks to agree with how the value is read. A positive length such as 600 should pass. A negative length should be refused as not positive, and text should be refused as not numeric.

Today a length row turns its text into a value through GetLenghtValueDoubleFromDoubleOfFractional. It parses ValueString with TryParseNumber and converts the result from display units to internal units with ToInternal for SpecTypeId.Length, or returns the default when parsing fails. The validators probably read the row some other way, so what they check may differ from what is stored. I want a single entry point for validation that delegates to that length reader. Then ValidateDoubleValuePossitive and ValidateDouble see exactly the number the rest of the code uses. A separate, named method keeps that dependency clear and easy to find, instead of scattering calls to the fractional reader through the validators.

The validators in the other file still need updating to call it. I also need to check which default they pass, because for text the default must lead to the "enter numeric value" and "enter positive numeric value" messages, not a false pass. A test with millimetre units should pin the cases down. For "600", the positive check returns null. For "-600", the positive check fails while the plain numeric check passes. For text, both checks return their localized messages.